The mail settings page model no longer compiles. It imports a namespace that does not resolve, and it declares the settings it reads with a type that does not match what the datastore hands back. The signature item's "use"/"don't use" detail text should build and work again as part of getting the UI project compiling.

`GetSignatureItemDetail` awaits `_datastore.GetSettingsDataAsync()` and stores the result in a `CommonSettingsData` local. It then picks `AppResources.SignatureSettingDetailUse` or `SignatureSettingDetailUnUse` based on `IsUseSignature`. The file also imports `BelriVo.Core.UI.Setting.MailUtility`, which probably no longer exists. The same kind of stale using is being cleaned out of many sibling files, and page interfaces such as `ITabbedPageChild` are now referenced under `BelriVo.Core.UI.Views`. I'll swap that import for `BelriVo.Core.UI.Views`, since something in this file probably relies on that namespace, but I still need to confirm it.

For the local, I'll declare it as `ISettings`. That is probably what `GetSettingsDataAsync` returns, and `IsUseSignature` has to be reachable through it; I still need to check that. Casting down to `CommonSettingsData` would tie this page to one concrete class and could fail at runtime. Using `var` would hide which contract the page relies on. The branching logic itself does not change. A test should check both outcomes: the "use" text when `IsUseSignature` is true and the "unuse" text when it is false.